The helper that builds a database file's location is named SetDBName, but it sets nothing. It only returns a path under ApplicationData. The name misleads anyone reading the data context or the tests. It should be renamed to say that it returns a path, with callers updated.

Today DBHelper.SetDBName takes a file name such as "app.db" and returns it joined with "/" to the ApplicationData folder. It has no side effects, and its doc comment already describes it as producing a path. The "Set" prefix suggests it stores or changes something, which is wrong. Both data contexts pass _dbFile through it to InitializeSQLiteConnection and InitializeOldSQLiteConnection, and DataStoreTests uses it to find the file on disk. I'm renaming it to GetDBPath rather than adding a second, aliased method, because keeping two names for one operation would leave the confusion in place.

The body stays exactly the same, so behaviour doesn't change. Every call site has to move to the new name: the two connection-init calls in each context class and the two assertions in DataStoreTests. Those cover the encrypted-file header check and the check that the old database file is gone after rekeying. A search for any other SetDBName callers is still needed. No new test is required. The existing tests already pin down that the path resolves to the real file.